When a report band is selected in the design view, it shows no selection mark, so the band's smart-tag button never appears. Bands should get their smart-tag button when selected, as other controls get selection marks, so users can reach band tasks. The report itself should still get no mark.

Today CreateSelectionItem returns null for any control that is a Band, and for any control whose designer is not an XRControlDesigner. Every band is therefore skipped, and nothing draws the smart-tag glyph for a selected band. I want bands to produce a BandSmartTagSelectionItem built from the band and its designer. The item also needs the right-to-left layout of the root report so the button sits on the correct side. The report object must still return null, so the early exit should test for XtraReportBase, not Band. I'm probably right that reports derive from that and not from Band, but I should confirm that nested subreport bases don't slip through. The band check has to come after the null-designer check and before the primary-selection logic. RootReport can be null, so I guard it before reading RightToLeftLayoutActual.

A test should select a band and assert that a BandSmartTagSelectionItem comes back, with its RTL flag following the report. It should also assert that the report still yields null and that ordinary controls are unaffected. Vertical bands are newly laid out by the view and are bands too, so I need to check that the smart tag places itself correctly on them.